The generated list helper for `List<FindBillerTransactionResponse>` no longer matches the shared marshaling API. It still tests argument kinds through older enum names and writes marshaled handles into the out-pointer through a pointer conversion. Because of this the helper fails to build alongside the other generated list helpers. The list-concatenation, slice-assignment, conversion and proto-list paths for this type need to use the same variant-kind vocabulary and handle-writing form as their siblings. Behaviour must stay the same: objects, Python lists and Python sequences are accepted exactly as before.

Right now this helper decides how to read a `VariantArg` by comparing `Kind` against `VariantArgKind.Value`, `VariantArgKind.PyList` and `VariantArgKind.PySequence`. The in-place concat path checks whether the right operand is a direct object handle or an `ISiApiStruct` wrapper whose `Target` holds the value. The slice-assignment path makes the same choice but with the condition written as `!=` and the branches swapped, so its meaning is the same. `ToProtoList` picks among `ToObjInstance`, `CreateListFromPyList` and `CreateListFromPySequence`. The two conversion entry points store the result of `GenericMarshaler.FromObjInstance(...).ToPointer()` into `*(IntPtr*)argOut_1`.

The sibling helpers are moving to one enum, `VariantKind`, with members `Obj`, `List` and `Sequence`. The earlier spellings (`VariantArgKind.Reference`, `VariantKind.CommonObject`, `VariantKind.PyList`, and so on) are going away. This file still uses the `VariantArgKind` names, so it probably breaks once those names are gone. The out-pointer writes are a separate problem. `FromObjInstance` most likely returns an `IntPtr`. `ToPointer()` then gives a `void*`, and C# has no implicit conversion from `void*` to `IntPtr`. Storing the `IntPtr` directly is both correct and simpler.

I'm only renaming the kinds, not reshaping the logic. Another helper compares `Kind == 0` against a raw number, and I could do the same, but that hides which kind is meant and depends on the enum's numeric layout. Using the named members keeps this file in line with the `Bank` and `Signup` helpers. I'm also leaving the inverted-ternary form in the slice path alone. It is equivalent, and rewriting it would only add noise. The mapping is one to one: `Value` becomes `Obj`, `PyList` becomes `List`, `PySequence` becomes `Sequence`.

A few edge cases need to survive unchanged. In the conversion function, a null `retVal` still converts successfully: a null instance is written and 1 is returned. A non-matching type still returns 0, and exceptions still return -1. Self-concatenation must still go to `InplaceRepeat(list, 2)` instead of enumerating the list while adding to it. `ToProtoList` must still fall through to its existing final branch for any other kind. The struct-wrapper cast already uses the fully qualified `Aspose.PyGC.WrpValueTypes.ISiApiStruct`, which matches what one of the other helpers now uses. Further generated helpers still need a check for leftover old kind names or `.ToPointer()` stores.

A test should pin down several things. The helper must build against the current marshaler. `ToProtoList` must return the same list instance for an object handle, and a fresh list for a Python list and for a Python sequence. In-place concatenation must work with a plain list operand and with a struct-wrapped operand, and concatenating a list with itself must double it. The conversion entry points must return 1 with a usable handle for a matching list and for null, and 0 for an unrelated object.